Several local variables in TapWindowsUtils have names that mislead anyone reading the code. The variable used when picking a new TAP adapter name is called "plus one" but holds the highest existing number, and a comment has to warn about this. Others are a generic `key1`, a list named for adapters "with no description" that actually holds matching adapters, and a misspelled `diableProcess` for a process that refreshes the adapter. Please give these clear, accurate names so the code reads correctly, without changing any behaviour or log output.

In the rename path, `GetMaxAvailableTapNumber` returns the largest trailing number found on interfaces whose names start with `CvpnTapNamePrefix`, or 0 if there are none. The caller stores that value in `intMaxAvailableTapPlusOne`. `FormatNextTapAdapterName` then adds one, and the loop increments the variable when the rename exits with code 1. The value is never "plus one", and the comment above it begins "Despite its name" to explain that. A name that needs an apology comment is wrong, so I'll rename it to `maxTapNumber` and cut the comment down to what the value holds and how the first attempt is formed.

Inside `GetMaxAvailableTapNumber` the same idea appears as `intMaxAvailableTap`, and the list is called `avlTaplist`. I'll use `maxTapNumber` there as well, and `tapNames` for the list, since it holds interface names filtered by the prefix. Using one name for the maximum in both places makes the link between caller and callee easy to follow. I'm keeping the method name `GetMaxAvailableTapNumber`. "Available" is a little loose, but the method is private, its summary comment describes it, and renaming it is a separate decision from fixing misleading locals.

In the description-update code, `key1` holds the registry value name "FriendlyName" and is used for both the `GetValue` and `SetValue` calls. `friendlyNameKey` says what it is. In `GetInterfaceNamesByDescription`, the list collects interfaces whose description contains the given string, so `noDescriptionAdapterNames` states the opposite of its contents. `adapterNames` fits. In `RefreshNetworkAdapter`, `diableProcess` is misspelled and suggests the process only disables the adapter. The method is a refresh, and the nearby comment talks about the device restarting, so `restartProcess` matches how it is used. I should still check the process arguments to confirm that name is accurate.

All of these are locals, so every use is inside its own method, and the compiler will catch any reference I miss. No string passed to a log call should change. In particular, "Max available TAP adapter number:" stays the same and only the interpolated variable is renamed. The regex `#(\d+)$`, the `Math.Max` fold, the `maxAttempts` of 3, the one-second sleep, and the exit-code branches all stay exactly as they are.

The edge cases are the existing ones and must behave the same afterward. With no branded adapters the maximum is 0, so the first attempt is #1. A name with text after the number is ignored because the match is anchored at the end. An exit code of 1 bumps the number by one per retry. Because only identifiers and one comment change, none of this can shift. The only risk is a missed occurrence, which would fail to build rather than misbehave.

Tests should not need changes, but the existing behaviour is worth pinning down if it isn't covered already. Existing #1 and #4 should make the first attempt #5. A duplicate-name failure should move the next attempt to #6. An interface whose name has a suffix after the number should not count toward the maximum. The FriendlyName update should still skip adapters that already carry `CvpnTapDescription`. A clean build plus these checks is enough to confirm the renames are purely cosmetic.